The hero tests cover only part of the legend flow. One test lists the recruited legend, opens its detail, and sets it to defend the altar tower. Nothing checks summoning a new legend with silver, refusing a summon the player cannot afford, or one legend devouring another for experience. These are the main ways a player grows their legends, so a regression in any of them would go unnoticed. I want tests that walk each of these paths through the real dialogs and check both the messages sent to the server and the state after the reply.

Today a single test, TheLegendChamberListsTheRecruitedLegendItsDetailAndTheTowerSetsItToDefend, opens LegendListDlg. It checks ownLegend and totalLegend, picks the 106001 row, clicks through to LegendDetailDlg, which it finds with FindObjectOfType, and reads level 2 at 150/300 xp. It then calls CloseAll and drives the tower to send Legend:defendAltar, polling game.Received until the message appears. Two unrelated stories share one test. The recruit and devour paths, and the refusal when silver runs short, are never exercised.

I'll split it into three tests. The first keeps the list and detail checks and then goes on to the summons. It goes back to the list with UIManager.BackToPreDlg, so the list stays live. From there it sends GetMoreHeroes to open LegendRecruitment and taps the 106002 card. It asserts the Legend:recruit payload: legend_config_id 106002 and building_id 126001. Then it waits until DB_Legend holds 106002 and checks that the card has left the summons. Back in the list through OpenHeroList, it reopens 106001's detail and sends AddExp. It switches to the devour tab of LegendAddExpAndDevourDialog by clicking the tab's mNormal object, because a real click exercises the tab handler. Then it picks the single LegendDevourSlot, checks that it is 106002, and confirms through DevourLegendPopup. The assertions cover the Legend:devour payload (legend_id 106001, devoured_legends [106002]). After the reply, 106002 should be gone and 106001 should show Xp 200.

The second test opens the recruitment dialog directly and checks the affordability guard on 106003. Its label should start with the red "50K" markup, and tapping it should send no Legend:recruit within 30 frames. The third is the tower half of the old test, kept close to what it was.

Several details shift because of this. The grid may now hold pooled or inactive LegendItem rows, especially after the list refreshes with a second legend. So the row lookup also requires content.activeSelf, and the card lookup requires activeInHierarchy and a non-empty reqCoinLbl. The ownLegend assertion of "1" goes away, since the count changes mid-test. The tower's power assertion of "320" goes away too. LegendCard keeps its config in a private _data field, so a small helper reads configId by reflection. That is clumsy, but it avoids touching game code for a test. Card returns null rather than throwing, so the same helper can assert both presence and absence.

The send-and-wait pattern is repeated, so I'll use game.RunUntilReceived, which takes an action and returns the captured message. For the negative case it takes a frame limit and returns null. I'm assuming that helper already exists with those overloads; that still needs a look. The detail dialog is fetched with Open<T>, presumably a helper that finds an active instance, instead of FindObjectOfType with a null check.

Each test wraps its body in try/finally with game.CloseAll, so a failure doesn't leave dialogs open for the next test. The tests depend on the fixture state: 10,000 silver, 150 xp on 106001, costs of 1,000 and 50,000, and a devour reply worth 50 xp. The xp total only holds if the fake server's devour reply carries those numbers, which I should confirm. The tower test now starts from a fresh state rather than after the summons, so 106001 should still be idle there. That is worth checking if the fixture is shared between tests.